The opening job card parameter form formats its quantity cells using decimal counts read from the inventory configuration object on `NewGlobalConstant`. Other code reads the same settings from `GlobalConstant`. This applies to cells typed by hand and to alt and sub quantities computed from conversion labels. With two sources, the form's rounding can drift from what the company configuration actually says.

The form should take main, alt and sub quantity decimals from the same configuration as the rest of the application. The job work adjustment, packing list and item sale parameter forms need the same fix.

When a number is confirmed in the grid, this form checks which column the current cell is in. Main, alt and sub quantity columns go through `KPQuantityFormat`, using `QtyDecimal`, `AltQtyDecimal` and `SubUnitDecimal` respectively. MRP and the sale price columns go through `KPCurrencyFormat` with a fixed 2. Further down, a conversion block fills in derived values. It sets the alt quantity from `Altqty` and `MainQtyValue`, choosing the direction by whether `tmpAltContype` reads alt/main. It sets the sub quantity through a nested chain on `tmpSubContype`, then rewrites the main quantity cell. Every one of these quantity calls reads its decimal count from `NewGlobalConstant.ConfInventoryVij`.

The problem is where those settings come from, not the arithmetic. The same forms already go to `GlobalConstant` for other things, such as `GlobalConstant.C_NMS` and `GlobalConstant.KPQuantityFormat` in the job work adjustment form. Reading the inventory configuration from a second holder means that if the two are not loaded or updated together, this form rounds differently from screens that use `GlobalConstant`. I want one source: `GlobalConstant.ConfInventoryVij`.

I could keep `NewGlobalConstant` and make sure it is filled from the same data, or wrap the lookup in a small local helper. Syncing keeps two objects alive that must never diverge. A helper only hides the duplication. Pointing every read directly at `GlobalConstant.ConfInventoryVij` is the smallest change and matches the style these forms already use. I am not touching the conversion formulas, the label comparisons or the fixed 2 places for price columns. This is purely a change of where the decimal counts come from.

Before switching, I need to confirm that `GlobalConstant.ConfInventoryVij` exposes the same members under the same names. Here that means `QtyDecimal`, `AltQtyDecimal` and `SubUnitDecimal`. Elsewhere it also means `ParameterDetails` and the nested `udtInvParameterDet` with `EnableParamterImage` and `udtInvParameterUBCDet.BarcodeImagePath`. I also need to check that it is populated before any of these forms can open. If it is still at defaults at that point, every quantity would format with zero decimals, which would be a visible regression. That load order still needs a look.

The same substitution applies outside this form. The job work adjustment reference form uses it for the parameter-column gate, for Enter formatting and for the remaining quantity computed from the labels. The packing list uses it for quantity and packed quantity formatting and for its alt conversions. The item sale parameter form uses it for the image toggle and the barcode image path. After editing, I will search the whole project for any remaining `NewGlobalConstant.ConfInventoryVij` reads, so no screen is left on the old source.

A test should set distinct decimal counts for main, alt and sub quantities in the configuration, for example 3, 2 and 1. It should then enter a value in each quantity column and confirm each cell is rounded to its own count. MRP and sale prices should stay at two places. It should also drive the conversion block with an alt/main label and with the reverse label. In both cases the computed alt and sub cells should show the configured alt and sub decimals. Finally, changing the configuration through the application should change this form's rounding with no separate refresh.